The map data type sits inside a namespace of the same name, so code has to write Map.Map wherever it takes a map, which is clumsy and confusing. Map should be usable as a plain top-level type, and the types it exposes should still be referenced unqualified.

Right now Chunk imports the Map namespace with a plain using directive. LoadFromMap and LoadItemsAndEntitiesFromMap take a Map.Map because the class shares its namespace's name. Elsewhere Map is becoming a single global class with its helper types nested inside, so the namespace goes away. Once that happens, "using Map;" no longer compiles and the Map.Map parameters resolve to nothing.

I'll switch the directive to "using static Map;". That brings the nested types and static members into scope, so the other unqualified references in Chunk should keep compiling without editing each one. The parameters become just Map. The other option is to drop the import and write Map.Something everywhere, but that is noisy in a file this size.

One risk is that a nested type's name clashes with another type already in scope. The compiler will flag such an ambiguity only between types brought in by using directives; a type declared in the enclosing namespace or in Chunk itself takes precedence without a warning. Every other file that imports the Map namespace needs the same update. To verify, the project has to build, and loading a chunk from a map should still work both in the MapEditor scene and in normal play, with items and entities populated.